Enemy bombs fall at a random speed. The lower bound comes from a named setting, but the upper bound is a bare 30 written into two spawn paths. Both ends of the range should be tunable in one place, so that changing the bomb speed stays consistent everywhere.

Right now each enemy bomb spawn sets its velocity to a downward vector whose magnitude is MathHelper.Lerp(shipMinVelocity1, 30, r.NextDouble()). The minimum is already the shipMinVelocity1 field, but the maximum is a hard-coded 30. It appears in two separate spawn blocks, and the comment above the first one repeats it. Anyone who retunes the fall speed has to find both literals, and if they miss one, the two spawn paths drift apart. I'll use shipMaxVelocity1 as the upper bound in both places and update the comment to match. This fits the wider cleanup that is swapping magic numbers for named values.

I need to confirm that shipMaxVelocity1 exists and is meant to hold 30. If it doesn't exist, it has to be declared alongside shipMinVelocity1, so that the behaviour doesn't change. If shipMaxVelocity1 ever drops below the minimum, Lerp still works and simply gives values between the two in reversed order. A check should pin down that, for random inputs of 0 and 1, both spawn paths give a y-velocity of -shipMinVelocity1 and -shipMaxVelocity1.